Some calls in the worldmap code cast values to the type they already have, such as `chapterId` to `short` and the gang id to `uint`. These casts add noise and hide real conversions. They should go, as in the matching cleanup elsewhere, with behaviour left the same.

In `ResetElite`, `chapterId` is already declared as `short`, so casting it with `(short)chapterId` before passing it to `GetEliteChapterByKey` does nothing. In the bidding-success handler, `player.GetAttribute(CProto.CONSTANT.LIFEATT_GANG_ID)` is cast to `uint` before it goes to `RequestPVPMapInfo`. The first cast is clearly an identity. The second is only redundant if `GetAttribute` already returns `uint`, or a type that converts to it implicitly with no change in value. I still need to confirm that return type, because a signed or `long` return would stop compiling without the cast. I would not change `GetAttribute` or `RequestPVPMapInfo` to make the types line up. The aim is purely to remove noise.

The same kind of cleanup is going on in the dungeon, daily-goal and battle modules, so this keeps the code consistent. No runtime behaviour should change. The only check needed is a clean compile with no new warnings, plus confirming that overload resolution still picks the same `GetEliteChapterByKey` and `RequestPVPMapInfo` overloads.